The versus scoring code is hard to read because its local names and parameters mislead. The chart parameter is called something like "difficulty", the stats saved before a remote player's slot is overwritten are labelled as an "instructor's", the resolved instrument is called a "team", and the track it fetches is named as if it held only star power data. There are also casts that add nothing. I want the names to say what the values are and the redundant casts gone, with scoring, accuracy and stat-building behaviour exactly as before, so the next person can follow it.

The class builds per-player stats for a versus match. BuildPlayerStats takes a ChartData and the players. It copies the section list, leaving out a trailing "_endofsong" marker. For each active local player it asks the player to build stats from the chart's sections and marks remote players. Then it resolves the player's chart instrument, mapping ProDrums to Drums, fetches the matching track for the player's difficulty, and records the base score and the count of star power phrases. None of that is wrong. The names just hide it: the chart is called _dif, the instrument _chartTeam, and the track _starPowerData, though it is a whole SongTrack and only its StarPowerPhrases are read.

The method that writes a remote slot's stats has the same problem. It saves the current entry of playerStatsList as _instructorStats. It then replaces the entry with _slot.statsTemp, restores chartBaseScore from the saved copy, and sets isRemotePlayer. Nothing about an instructor is involved. The saved value is simply the stats being replaced, so _replacedStats describes it. I'm only renaming locals and a parameter here. The public method name and its parameter types stay as they are, so callers shouldn't need to change. Renaming a C# parameter can still break callers that pass it as a named argument, so I'll search the project for that.

For the casts: the average accuracy calculation casts both the sum and the denominator to float. With the numerator already a float, the division is a float division anyway, so the denominator cast can go without changing the result. The (int) casts on _slot.playerIndex used as a list index can go too, as long as playerIndex is already an int. I need to check its declared type before removing them. If it turns out to be an enum or another non-implicit type, the cast has to stay, because the code would not compile without it.

I'm choosing not to go further in this pass. That means not restructuring the section-copy loop and not collapsing the duplicated ProDrums check, which reads Profile.ChartInstrument a second time instead of using the local. Changing those invites behavioural questions, and the goal here is a pure readability change that can be reviewed at a glance. All the other logic stays identical: the loop structure, the "_endofsong" comparison with OrdinalIgnoreCase, the GetRange bounds, and the order of assignments.

The project should still compile. Any existing tests around versus stats should pass unchanged. A test worth having would pin down three things. First, the average accuracy for a known set of player accuracies. Second, that totalStarPowers for a ProDrums player comes from the Drums track. Third, that writing remote stats keeps the original chartBaseScore and sets isRemotePlayer. Together those cover the logic most likely to be touched by accident.